Several stat names are garbled and unreadable: MentzalviNiace, CriticzalviNiaceChance and CriticzalviNiaceFactor. They show up in the StatName enum, the stats model properties, the combat switch, power calculation config and UI popups. Rename them to clear, consistent names, MentalDefence, CriticalDefenceChance and CriticalDefenceFactor, so the code reads correctly.

The combat switch in Pegasus.Model.Combat matches on StatName.MentzalviNiace, grouped with Attack, Speed, MentalPower and the other stats that share one path. It also has empty cases for CriticzalviNiaceChance and CriticzalviNiaceFactor. Those names are unclear. From their place next to MentalPower and Defence, and from the UI fields (_statsRDefValue, _statSDEFText) that read them, they clearly mean mental defence and critical defence. So I am renaming them to MentalDefence, CriticalDefenceChance and CriticalDefenceFactor. I am not adding aliases, because keeping both names would leave the confusion in place.

This is a pure rename, and control flow in the switch stays exactly the same. The enum members, the model properties in both stats classes, the popups, and the power formula's conf.PLevelMentzalviNiace field (becoming PLevelMentalDefence) all have to change together, or the build breaks. The enum values and the config field names are probably serialized somewhere, in assets, JSON or saved data, so I still need to check those references. A test should confirm that the popups and the power calculation still read the same values through the new names.